The ads economy test builds its own audio object by hand because no scene object provides an AudioManager yet, and it never checks what ads do to the sound. The test should use the game's real audio setup and confirm that after ads play and close, the UI audio is no longer muted.

Right now the rewarded-ad test creates an "AudioManager" GameObject itself. It adds an AmbientSoundPlayerController with two players and an AudioManager, points gameMusic, uiAudioSource and uiAudioSourceWithPitch at one shared AudioSource, and sets ambientPlayers. That setup only exists because ads mute audio and would otherwise have nothing to act on. It also means the test checks a hand-made object instead of what the game actually loads. The booster tests have the same gap: they skip the HUD button click because its sound needs an AudioManager.

Once the scene's own audio object is available through the world setup (probably via EconomyWorld.Start, which still needs a look), the hand-built object has to go. Keeping it would create a second AudioManager next to the real one and muddy AudioManager.Instance. After the ad loop runs, I'll assert that AudioManager.Instance.uiAudioSource.mute is false, so a closed ad is shown to give the sound back. The existing checks stay: 75 coins, 3 ad views, and no ad available. The Ads controller is still created and reset the same way as before.